The gamma curve drawing code no longer builds against the shared enum definitions it relies on. It still uses member names that those enums no longer define: the log curve status, the current and first gamma file versions, the zoom and normal drawing types, and the white-clip adjust-point style. The same mismatch affects the editor form and the curve data classes. I want the drawing code to build again with no change in behaviour: log-scale edge handling, per-version sample display, zoom scaling and handle sizing should all work as they do now.

This file draws gamma curves and their adjust-point handles. It branches on several enum values. `Status` is used to detect the log-scale curve state, which adds a point at LOGSCALE_MIN_LIMIT_X and moves zero coordinates onto that limit. `GammaFileVersion` decides whether every sample is shown or knee-off files are cut at KNEEOFFXLIMIT. `CTType` picks the zoom scale, either m_DrawWidthRatio or 1.0. `CvpAdjustPointStyleType` picks which handles get the smaller 7/9 sizes and the gray brush. Today these references use names such as `Status.CVP_CURVE_STATUS_LOG`, `GammaFileVersion.Current` and `Version1`, `CTType.Zoom` and `Normal`, and `CvpAdjustPointStyleType.CVP_ADJUST_POINT_WHT_CLIP`.

The cause is that the enums now expose a different set of names, so these references do not resolve. The sibling files need the same treatment, which shows what the replacements are: `GammaFileVersion.VER1` and `GammaFileV3`, `Status.Normal`, and `CvpAdjustPointStyleType.ADJUSTPOINTNONE` and `CUSTOM_POSITIVEMIN`. One of those files also drops a `using CvpFileEditor_Utility`, so the types probably now resolve from a different namespace. In this file the mapping is `Status.Log`, `GammaFileVersion.GammaFileV3` for current, `VER1` for version 1, `CTType.ZoomManager` for the zoom case, and `CTType.DrawZoon` for the unscaled case. `DrawZoon` is an odd spelling and its origin is unclear, but I use it exactly as the enum defines it. The white-clip check becomes `CUSTOM_POSITIVEMAX`.

I could add alias members with the old names to the enums instead of changing the call sites. That would leave two names for one value in a shared type and hide which name is meant. The other editor files are already moving to the new names, so the drawing code should use the same names and I keep the enum definitions as they are.

The real risk is in the numeric values, not the names. The handle check casts both `CvpAdjustPointStyleType` and `pointType` to int. The style values in the log-range check come from the native adjust-point structs. `FileVersion` probably comes from file data. If `CUSTOM_POSITIVEMAX` does not hold the same underlying value that the white-clip member held, white-clip handles will quietly draw at full size. If `GammaFileV3` or `VER1` differ in value, the knee-off extension logic switches on the wrong files. I still need to check each new member's value against the old one, especially for `CUSTOM_POSITIVEMAX`, because its name says nothing about white clip. The same check applies to `ZoomManager` and `DrawZoon`, since the `default` branch of that switch catches anything that does not match.

I keep the comments that still mention "Current" and "Version1", because they describe file versions and not identifiers. I leave the control flow and conditions exactly as they are. This is a rename only, and the comparison structure, including the `true == GammaKneeOn` form and the `BlackClipOff` guard, does not change.

A test should pin down the behaviour around each renamed value. A log-status curve should still start its track line at LOGSCALE_MIN_LIMIT_X. A zero coordinate in log status should map to that limit. Zoom scale should equal m_DrawWidthRatio for the zoom type and 1.0 for the unscaled type. A current-version, knee-off file should show samples only up to KNEEOFFXLIMIT, while a version-1 file shows them all. White-clip, bias and log-range handles should still get the smaller size, and the log-range handle should stay hidden in log scale.